The StayWelcome component no longer compiles against the `StayMenu` enum. The guidebook entry is referenced by an old member name, while other components already use `StayMenu.Guide`. Update it so the guidebook button and the user-menu switch keep navigating to the guide page and remembering it as the last-used menu.

In StayWelcome, a brand's `GuideHomeShowButtonUri` of "Guidebook" calls `SwitchUserMenu(StayMenu.Guidebook)`. The switch inside `SwitchUserMenu` has a matching `StayMenu.Guidebook` case that stores and navigates to `/{BrandId}/{DocumentId}/g`. Nearby code already uses `StayMenu.Guide`: the drawer and footer log it, and the footer checks it for the active-nav class. Other files are moving to the same naming, with `Iprak`/`IPrac`/`IPracDashboard` becoming `iPrac` and `HomePage` becoming `Home`. So `Guidebook` is probably not a valid member any more, and `Guide` is the one to use.

The fix is to point both references at `StayMenu.Guide`. Adding a `Guidebook` alias back to the enum would split one menu state in two and break the active-nav comparison. The "Guidebook" string coming from brand configuration stays as it is, because that is data and not the enum name. The `/g` route and `StoreLastUsedUserMenu` behaviour also stay the same. I still need to search the rest of the project for leftover `Guidebook` references. A test should check that the "Guidebook" setting leads to `/g` and that `/g` is stored as the last-used menu.